The built-in permission reports still evaluate permissions through the general shared helpers. Those helpers check whether a split permission list is basic, look for full-control entries, expand advanced permissions into their basic equivalents, and merge allow and deny sets. The reports need their own report-side logic for all four steps, so the rows they produce follow the report rules and no longer depend on the shared implementations. The inheritance modes, the allow/deny and inherited/not-inherited handling, and the two-step merge that feeds the final list must keep working as they do now.

This partial of BuiltinReports walks each principal's stored ACE strings. It splits them with GetSeperatedBasicPermissions and gathers a value into the inherited or not-inherited lists only when IsBasicPermission accepts the whole split list. When IsBasic is set, it calls SearchAllItemsForAllFullControlPermissions for ALLOW_ONLY and for DENY_ONLY. For advanced entries it calls SearchForAllEqualityPermissions to fill PresentAdvanceInheritedPermissions and PresentAdvanceNotinheritedPermissions. Near the end it deduplicates the allow and deny strings and runs CombineAllowAndDenyPermissions twice. The inherited result of the first run is appended to strAllowNIPerms, so the second run sees both sets, and only the deduplicated output of that second run is written.

The need is to make the reports use report-side versions of these helpers instead of the general ones. I plan to route every call site to IsBasicPermission1, SearchAllItemsForAllFullControlPermissions1 and SearchForAllEqualityPermissions1. I also plan to replace both merge calls with InterSectGrouprights. Before switching, I still need to check that each of these exists on BuiltinReports with a matching parameter list. The merge especially has to return its result through the third argument, as strPermissions and strNIPermissions do now. The equality search likewise has to fill the two lists it is given.

I am choosing a straight call-site swap over rewriting the loops. The gathering code, the Contains-based deduplication, the IsBasic guards and the two-stage merge are all structured the way the reports need. Only the helper behind each call changes, so keeping the call shape keeps the differences easy to check. Putting a flag inside the shared helpers would also work. However, it would tie report behaviour to code other callers depend on, and it would not let the reports drop that dependency.

The other BuiltinReports partials need the same change, or the report would mix two rule sets. The existing-permission sorting, the success and failure matching lists, and the per-principal gathering all call IsBasicPermission or SearchAllItemsForAllFullControlPermissions and should move together. The place that reads AuditReportInfoSelection.InheritanceMode compares against NTFSManagerCommon enum members. I will compare the values 0, 1 and 2 directly so that code no longer needs the enum. That only holds if those numbers match SHOWALLPERMISSIONS, SHOWINHERITEDPERMISSIONSONLY and SHOWNONINHERITEDPERMSSIONSONLY, and I need to confirm that. The comments refer to modes 0, 1 and 2, which suggests they do.

Several edge cases need care. IsBasicPermission1 must reject or accept a mixed list as a whole, as the comments describe. Otherwise a list containing one non-basic entry would start leaking partial rights. The full-control search receives both whole dictionaries plus the ALLOW_ONLY or DENY_ONLY flag, and it has to respect the flag. In the merge, an empty deny string must leave the allows intact. The first merge result is appended to the not-inherited allows before the second merge, so InterSectGrouprights has to handle duplicate names coming from both sources. RemoveRepeatedPermissionsFromString then cleans up those duplicates.

A test should take a fixed set of ACE strings for one SID, covering allow and deny in both inherited and not-inherited forms, plus one full-control entry and one advanced entry. It should run the report under each of the three inheritance modes. The test should check the inherited flags, which rows appear per mode, the deny overriding the matching allow in the final string, and the absence of duplicate permission names. A second case should feed a split list that mixes basic and non-basic values and check that it adds nothing.